When a match is started from the menu, holding the right key (D) does not move the player's own champion the way it should. The server owns the champion, but it never learns the client's movement input. The champion should walk right on the client and on the match server, and the client should show the champion where the server has it, so that online movement actually works.

Today, on a client, CharacterSynchronizationComponent.OnUpdate only applies the state the server sends: move inputs, health ratio, and position and rotation corrections. The client never sends its own input. The remote-callable SynchronizeInputs overload that takes a CharacterInputRemoteState has an empty body, and that struct carries no move fields. So the server-owned champion has no input to move by. I plan to have the client of the match's own player's champion send the server its Move input, but only when it changes, so it is not sent every frame. I'll check that by comparing multiplayer.MyPlayer.Character with character, using a cached MultiplayerComponent from the root. I'll add MoveInputX/MoveInputY to the struct and have the server's overload forward them to the Vector2 SynchronizeInputs. Other players' champions must not send anything.

A match client's level can stop before its champion arrives from the server, and then SetControlMode dereferences characterFollowed. That stop path needs a null guard. The test, in the match opened from the hub, holds D for 30 frames and asserts that X never decreases from one frame to the next. After release and 10 settling frames, it asserts that X has moved more than 1 unit with Z nearly unchanged, and that the client's X matches the server champion's X to 2 decimal places.